The "duration" value sent with the gameOver, endTutorial and endPracticeMode analytics events is wrong for sessions of an hour or more. A 75-minute game is reported as 15 minutes, so long sessions look short in the data. Each of these events should report the whole session length in complete minutes, however long the session lasts.

All three event builders in AnalyticsCustomEvents fill "duration" from GameDurationCounter.Duration().Minutes. On a TimeSpan, Minutes is only the minutes component, from 0 to 59. The hours are dropped, so any session of an hour or longer wraps around. TotalMinutes gives the full span as a double. I want to keep the parameter an integer so the events stay the same type as before. Casting TotalMinutes to int truncates toward zero, and for a non-negative duration that means whole elapsed minutes. That matches what Minutes already gave for short sessions, so values under an hour do not change. I prefer this to switching the unit to seconds or sending a double. Either would change what the parameter means for anyone already reading these events.

The fix is the same expression in gameOver, endTutorial and endPracticeMode. A shared helper would be tidier, but three call sites do not justify one. Other sessions of the same game still need a look, to see whether any other code reads Duration().Minutes. A test should pin down that a duration of, say, 1 hour 15 minutes reports 75 and not 15. It should also check that 59 minutes 59 seconds reports 59, and that zero reports 0.